On the companion profile editor, each service type's skill label list only contains labels the profile already carries. A companion therefore cannot see or pick from the full set of skills configured for that service type; they can only review what was saved before. Each service type should offer every label the skill configuration defines for it, with the labels the profile currently holds already ticked. The profile's own label list must stay separate from these choices, so that browsing or toggling in the picker does not quietly change the saved profile data.

Right now `SetData` builds `AllLabels` from the profile and then hands each `PlayTogetherServeTypeBean` a filtered slice of that same list: `AllLabels.Where(l => l.TaskTypeId == t.TaskTypeId)`. Because of this, the serve type's `SkillLabels` can never hold more than the profile already has. The slice also holds the very same `PlayTogetherLabelBean` objects, so ticking one in the picker changes `AllLabels` too. Better filtering of `AllLabels` cannot fix this, because the full list of options is not in the profile at all. It comes from the skill configuration.

So the serve type bean stops taking labels in its constructor and starts with an empty `SkillLabels`. That way bindings see an empty list, not null, until the configuration arrives. One method fills `SkillLabels` from the configuration's `Pb.NewTogetherPlayLabel` entries as new bean instances and raises a change notice. A second method ticks each of them when the profile has a selected label with the same `TaskTypeId` and the same `LabelName`. If there are no profile labels (null), everything is unticked. Matching by name is the only link I have between a config label and a profile label. A profile label whose name is not in the configuration does not appear in the picker. I'm also adding an `IsEnable` flag, which the caller sets, probably from the configuration. Its setter does not raise a notice.

The code that loads the skill configuration still has to call the fill method and then the sync method. It must also sync again whenever the profile reloads, because `SetData` now rebuilds the serve types with empty labels. I need to check that `PlayTogetherLabelBean.IsSelect` raises a notice, or the ticks won't show in the UI. Tests should cover these cases: null profile labels; a matching name under a different `TaskTypeId`; a matching label that is not selected; and a full match being ticked, with `AllLabels` left unchanged afterwards.